Every card settings panel repeats the same validate-and-confirm logic in its click handlers: an "Input value is illegal" warning, clearing and refocusing the field, then an OK/Cancel "Are you sure you want to change …?" prompt. The copies already differ slightly. One consistent behaviour is wanted, so the dialogs stay uniform and the handlers stay short.

Right now 波长设置_Click parses 波长设置值.Text with int.TryParse. If parsing fails, it shows "Input value is illegal", clears the box and focuses it. If parsing works, it builds "Are you sure you want to change channel N wavelength?" and calls OPD_W_SetControl only when the user presses OK. The OLP, OPM, OEO, TDCM and EDFA panels repeat the same pattern almost word for word. The copies have drifted: the work mode, work line and mute handlers only refocus the control on a bad value and do not clear it. I'm pulling this into one shared helper, SettingInput.Confirm. It takes the validity result, the input control and a short description, and returns true only when the input is legal and the user confirms.

In this handler I move the channel computation ahead of the check, because the helper needs it for the prompt text. The helper has to build the message exactly as before, "Are you sure you want to change " + description + "?", to keep the wording unchanged. It also has to handle combo boxes, which should not be cleared. The OEO RXA handler is the awkward one. It validates two fields but can only pass one control. There, modelnum is 0 in the prompt if the module number fails to parse, which is harmless because the prompt is only shown when the input is legal. A test should check that an illegal value never reaches the Machine call, that Cancel sends nothing, and that the prompt text matches the old wording.